The launcher only works if the game executable is named exactly "Client.exe". Some installs use a different file name, and then the launcher reports it missing and refuses to start the game. The executable name should be configurable, so any client build can be launched without renaming files.

Right now the literal "Client.exe" is built into the path in three places. MainForm's BootstrapAsync uses it for the startup presence warning. The launch handler uses it, and bails with a Warn if the file is missing. GameSession uses it to locate the file it hashes with MD5. A differently named client fails all three checks. I'm reading the name from Config.ClientExe instead, since Config already carries settings like Config.Account. I'm not adding a separate constant in each file, because then the three spots could disagree about which file is the client. The hash and the launch must target the same file.

The user-facing messages still say "Client.exe". I'm leaving them alone for now, but they will mislead once the name is changed, so they probably deserve interpolation later. ClientExe needs a default of "Client.exe" so existing configs behave as before. How it reacts to an empty or path-containing value still needs a look. A test should confirm that a custom name is found at launch and by the MD5 path, and that the default still resolves.